When several frame nodes are selected and they hold equal property values, such as the same start time, the property view shows the "multiple values" marker instead of the shared value. Equal values should show as the shared value. Only values that really differ should give the marker.

TryGetProperty walks mNodes and compares each node's value with the previous one using `!=` on Object. That is a reference comparison. Boxed doubles or strings that are equal, but are separate objects, count as different, so MultiplePropertyValue.Shared comes back even when every node agrees. The doc comment even describes this behaviour. Value-typed properties are boxed fresh on each call, so the effect is probably common. I will switch the check to object.Equals(val, ov). It handles nulls on either side without throwing, and it calls the value's own Equals. That is better than casting per type or overloading the operator. If every node returns null, the result should still be defaultValue.

The same `!=` pattern appears in the gradient, shape, timeline and sync explorer equivalents. Those need the same fix, and their comments need rewriting, so that a selection behaves the same everywhere. A test should select two rows that both start at the frame's start and assert that StartTimeSeconds reads 0.0 rather than the multiple-value marker.